When ClearCache runs in a freshly started host with no cache folder, the progress popup can stay open after End. On a busy machine its form is still being created when End runs, so the window appears afterward and its thread never ends. End should reliably close the popup.

Right now Start creates m_PBThread to run ShowProgressbar and sleeps 200 ms. It assumes the form will exist by then, and the comment already admits this is not guaranteed. End only closes the form if m_object is non-null. If WinForms is still cold, for example in a just-started host, the thread may not have set m_object or created the handle yet. End then does nothing, the form shows up later, and the thread keeps running. Making Start's sleep longer would only make the race less likely and would slow every caller. So I put a bounded wait inside End instead: 50 polls of 100 ms, so at most 5 s. The wait stops early when the form's IsHandleCreated is true, or when the thread is null or no longer alive, so End does not stall when there is nothing to wait for. I also update the comment in Start to say that End now waits.

A test needs to reproduce the cold host. A new AppDomain is probably the simplest way, with INETCACHE pointing at a folder that does not exist, so that End comes right after Start. The test grabs m_PBThread through reflection and asserts that the thread joins within 10 s. If the join fails, it calls End again so the process can still exit.